The controls in our plugin settings dialogs (checkboxes, input rows, and the OK and Cancel buttons) have no names. Their only text is a "%key%" placeholder that gets translated, so there is no stable way to find a given field. Tests, UI automation and other code that looks controls up by name cannot reach them. Each of these controls should carry a predictable, language-independent name.

Today AddCheck, AddRow and EndRows build their controls without setting Name. The Text is a "%labelKey%" placeholder that is probably replaced by the translated string, so it varies with the language and can't identify a control. The labelKey is the natural identifier: it is already unique in intent per row, it stays stable, and callers already pass it. So I'll set Name to labelKey on the checkbox in AddCheck and on the field in AddRow. The buttons in EndRows get fixed names, "ok" and "cancel". Lookups then work through Controls.Find or a Controls indexer by key, without each subclass having to name its own fields.

In AddRow the label and the field share the same key, so I name only the field. The field is what anyone looking it up wants, and naming both would give two controls the same name. If a dialog ever reuses a labelKey, the names will collide. Find then returns several matches, and that case probably deserves a look in the existing subclasses. A subclass that passes a field it has already named will have that name overwritten by the key. I think this is acceptable because the base class owns the layout. A test should build a small dialog with one check and one row, then assert three things: Find by each key returns exactly one control of the expected type, "ok" and "cancel" resolve to the accept and cancel buttons, and the names stay the same after the texts are translated.